When a source device has a transfer list but no destination is chosen yet, the property that checks for copyable items crashes instead of reporting nothing to copy. Looking up a device's transfer list can also race with loading threads changing that list. Both should behave reliably.

The copy-check property gets the transfer list for the current device and, whenever it finds one with the app item checked and a nonzero app count, reads oppositeDevice.Capacitabilities. The comment there even says it assumes a destination is set whenever the source has a list. That assumption fails when only one device is connected, and the result is a null dereference. With no opposite device nothing can be copied, so the right answer is simply false. I'll add the oppositeDevice null check to the existing condition so bHaveCopy stays false, and I won't scatter checks through each capacity test. I'll also update the comment to match.

getTransferItemListByDevice walks transferItemInfoList with no synchronization. iTemLoadListLock exists, so loading code probably guards the list with it, and a lock-free foreach can throw if the collection changes mid-enumeration. I'll wrap the loop in that lock, keeping the early null return for pdevice outside it. The other users of iTemLoadListLock still need a check that nothing calls this lookup while already holding a different lock in a way that could deadlock. Tests should pin two things: the property returns false when there is a source list but no opposite device, and the lookup still finds the matching entry.